In this control's OnApplyTemplate, the DataContext is set to a literal binding-markup string, not to the control itself, so its bindings resolve against a string. Each template reapplication, such as a design mode switch, also stacks another subscription to the static OutputPanel and SoundSystemVehicle events. As a result, each selection or listener move is handled several times.

OnApplyTemplate assigns DataContext the string "{Binding RelativeSource={RelativeSource Self}}". In code this is only text. It is not parsed as markup, so every binding in the template looks for properties on a string and quietly fails. What was meant is that the control is its own data context, so assigning `this` fixes it directly. Building a Binding object in code would only be a roundabout way to get the same thing.

The handlers for OutputPanel.OutputPanelSelectedOutputChannelChanged and SoundSystemVehicle.ListenerPositionChanged are added on every template application. Both events are static, and the template is applied again on each design mode switch. The handler count therefore grows with every switch, and the static events probably also keep the panel alive. I will remove each handler just before adding it. Removing a handler that was never attached does nothing, so the first call still works. This keeps the logic inside the method instead of needing a flag field. A test should apply the template more than once, raise each event, and check that its handler runs exactly once.